Validation of customs office codes in the generated model classes rejects valid values. A code must be exactly 2, 5 or 8 digits, but 5- and 8-digit codes such as "10702020" fail even though they should pass. Commodity codes have the same problem with their allowed lengths of 2, 4, 6 or 8–10 digits. Every property with these alternation patterns should accept exactly the allowed lengths and nothing else.

`CustomsCode` and the many `CustomsOfficeCode`/`CommodityCode` properties carry a `RegularExpression` attribute with a bare alternation such as `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and only accepts it if that match starts at index 0 and covers the whole value. With no anchors, the engine stops at the leftmost alternative that fits. For "10702020" that is "10", which is shorter than the value, so the value is rejected. In practice only the 2-digit form validates. The comment on `CustomsCode` credits DataAnnotations with the anchoring, which is misleading.

Reordering the alternatives longest-first would work here, but it is fragile. It does cover the `\d{8,10}` range as well, as long as that alternative goes first. Wrapping the pattern as `^(?:...)$` makes the engine backtrack to the alternative that fits the whole string, and it keeps the pattern correct for any other consumer that does not anchor. I'll apply this to every copy, including the two `CommodityCode` variants, and reword the comment to credit the pattern. Null and empty values keep whatever handling the attribute already gives them.

Tests should pin down that "10", "10702" and "10702020" pass, while "107", "123456" and a 9-digit value fail. Commodity codes should accept 2, 4, 6, 8, 9 and 10 digits and reject 3, 5, 7 and 11.